Undoing a page deletion sometimes gives back the wrong pages. Delete the first page of a two-page note whose other page is still blank, then undo: the old page returns but the blank one is lost. Also, after starting or loading a note, undo-delete can still pull a page from the previous note into it. Undo should restore exactly what was deleted, and only within the same note.

When the board's only page is deleted, `DeletePage` swaps in a fresh blank, because a board cannot hold zero pages, and pushes `(board, index, removed)` onto `_deleted`. On undo, `list.Count == 1 && list[0].IsEmpty && index == 0` decides whether to replace that blank or insert beside it. The check is ambiguous. Deleting page 0 of a two-page board whose remaining page is empty leaves the same state: one empty page and index 0. So undo overwrites a real page the user made instead of inserting before it. The record has to say whether the deletion was of the only page. I store -1 as the index in that case and test `index < 0` on undo. I prefer this to checking page identity or adding a flag because the tuple shape stays the same. Clamping still works for -1: `Math.Clamp(index, 0, …)` turns it into 0 for both the insert and `Cur`. If the user has drawn on the blank before undoing, the old page is inserted at the front rather than replacing it, which is right.

The second problem is that `_deleted` outlives the note. `CancelGestures` already runs when a note is created or loaded, so clearing `_deleted` there fixes it, and I'll update its summary to match. Tests should pin three things. Undo after deleting the first of two pages keeps the blank (count 2, same page object back). Deleting the only page, then undoing, restores that exact page with a single entry. `UndoDelete` returns false after `NewNote`.